Several timings and sizes outside the gallery depend on gallery layout constants. These include the intro card's entrance delay, the progress card exit, the tour fade and card placement, the toast offset, the icon stagger and the gallery tab font size. Tuning the gallery layout would silently change all of them. Each should keep its current value, independent of the gallery.

Right now the intro card's lift and fade both use GalleryCardMin as their delay. Elsewhere, GalleryCardMin also sets the progress card's fade and slide duration and the tour layer fade. GalleryGap does several unrelated jobs: the icon stagger, the toast's slide-down offset, the gap between a tour card and its highlighted spot, and even a tab's FontSize. Those names describe gallery geometry, not motion timing or typography. So the coupling is accidental, and any gallery tweak would ripple into animations and placement.

I'll replace each use with a plain literal: 250 where GalleryCardMin stood, 14 where GalleryGap stood. I should confirm these match the constants' current values, so behaviour stays the same. I'm choosing literals over new shared constants because the nearby code already writes durations (300, 350, 500) and margins (12) inline, and these uses share no real meaning that a single name should tie together. In the tour placement, all four directional checks and their x/y results must switch together. Otherwise the fit test and the final position would disagree. The intro comment that mentions GalleryCardMin needs to say 250 ms instead. A test should pin the intro delay, the tour card offset and the tab font size, and check that they don't move when the gallery constants change.